The Calculation Table of Actual Capacity dialog (Tool menu) on a tubed system still shows unresolved text-master placeholders in some of its captions. One example is a heading like "実能力計算結果確認 (320)" or "Message 70314 $$1" where a real label should be. The system-information grid and the overseas (English) edition are affected too, not just the indoor-unit grid in the Japanese edition. Every row and column caption in both grids should carry its proper name in both editions: cooling/heating rows, and headings such as 室外機 / "Outdoor unit". Users read this table to check capacities, and placeholder text makes it unreadable.

Today the test for this dialog only exercises the Japanese edition. It places a two-unit system, auto-tubes it and opens toolActualCapacityMenuItem. An inline answer function then reads only actualCapacityOfIndoorUnitC1FlexGrid and expects two "冷房" and two "暖房" cells, one pair per indoor unit. That covers the indoor rows and nothing else. The dialog also has systemInformationC1FlexGrid, which carries the system's own cooling and heating rows and captions such as the outdoor unit heading. Those captions come from the text master, and a missing or wrongly numbered entry surfaces as a placeholder like "(320)" appended to a title or "Message 7xxxx". The fix for those entries lives elsewhere. This test has to widen so it actually catches them.

I want the same cell-harvesting logic for both editions, so I'll lift it out of the lambda into a shared helper, ReadCells(form, cells). It returns False for any form that isn't actualCapacity_Dialog. For the dialog it walks both named grids via SchematicEditingJobsTests.Member, collects every cell as a string, closes the form and returns True. That matches the Answer contract the Japanese session already uses. I could copy the lambda into the overseas run instead, but two copies would drift. The overseas session takes its answer as a parameter and has its own wizard path, so a function both can point at is the cleaner fit.

For the overseas side, OverseasSession.Run with useWizard:=True probably gives me an already tubed system, so I only open the menu item. I should double-check that the wizard output really contains two indoor units and one outdoor unit. My expected count of three "Heating" cells depends on that. On the Japanese side the count rises from two to three for both 冷房 and 暖房, since the system grid adds one row each. CStr on an empty cell should give an empty string, or Nothing, which String.Join tolerates. That needs no special handling, but I should make sure no cell holds a non-string object whose CStr throws.

The placeholder check is a single DoesNotMatch over all captions from both editions joined by line feeds. It uses a pattern for "結果確認 (digits)" or "results (digits)" and for "メッセージ/Message 7xxxx". The pattern is loose enough to catch the family of leaks without listing each master number. It is still anchored on the words that appear in this dialog's titles, so ordinary numeric cells like capacities won't trip it. Numeric cells won't contain "Message" or a parenthesised number after "results".

Finally, I'll assert that "室外機" appears in the Japanese cells and "Outdoor unit" in the overseas cells. That way the test proves the system grid was actually read and named, not merely free of placeholders. An empty grid would pass the negative check, so this positive assertion guards against that. The class summary and test name get updated to say rows and columns, both editions.